The in-game player code sends every request to the fish server (skill use, prop purchase, shout, bet unlock, fish release, prop use, bet change, gun equip, lottery draw and choice, forced account, infull cancel, broke, chat) with its message id written as an unsigned literal. The dispatcher's message-id parameter is probably moving to a signed type, shared with the lobby message code, and these calls would then fail to build. The game must compile again. Every request must still go out with the same id, payload and child key, and nothing else about sending should change.

Today each request method in this player class builds its request object, fills its fields, and then calls DispatcherUtil.SendMsg with a literal id such as 37u, 100u, 9u, 44u, 99u, 24u, 96u, 97u, 48u, 51u, 65u, 66u, 17u or 18u, together with the object and m_strFishChildKey taken from BY_GameGlobalParam. The u suffix makes each id a uint. That only works while the dispatcher's id parameter accepts a uint.

The lobby side declares its message ids as short constants, for example the give-list id 67 that goes through BY_LbHttpMsgReq.HttpSendMsg. I expect the dispatcher's signature to move to a signed id type to match, though I still need to confirm the exact type. C# has no implicit conversion from uint to int or short. A constant int literal, however, converts implicitly to short when its value fits. So the u suffix is exactly what blocks the build, and removing it is enough.

I could instead add a cast at every call site, or keep a uint overload in the dispatcher for old callers. A cast adds noise at fourteen call sites for no gain. A second overload keeps two id types alive and invites the same mismatch later. Another option is to move all the ids into named constants. That is a larger job than this one, and the code here has always written the raw numbers, so I keep the numbers and drop only the suffix.

For edge cases, every id here is between 9 and 100, so each fits in a short as well as an int, and no narrowing cast is needed. The values sent on the wire do not change, so the server sees the same message numbers. I am not changing the surrounding logic. m_bAlreadyUseSkillReq is still set after the skill request, m_bSpendingRedGem is still set after the purchase, shout and unlock requests, m_bAlreadyChangeBetReq is still set after a bet change, and the gun-equip method still returns false after sending. The field assignments, including the seat shifted into the high four bits of cPosResult for prop use, are untouched.

Other files probably call DispatcherUtil.SendMsg with uint literals too, and each needs the same fix before the project builds. I still need to search the project for those callers. I also need to check whether any code passes an id held in a uint variable rather than a literal, because that case would need an explicit cast, not just a dropped suffix. The receive-side handlers and any id comparisons should get a look as well, so that a signed and unsigned mismatch does not creep into dispatch.

A test should confirm that each request method hands the dispatcher the same numeric id it used before, for instance 37 for skill use and 18 for chat. It should also confirm that the serialized request object and the child key are unchanged. A stub dispatcher that records its arguments would cover this without a server. A full project build is the main check, since a compile error is the failure this change addresses.